The replay device's tests cover only the device side: a recording written by the program's writer is replayed into a new recording. Nothing checks the path a user actually takes, where the start-recording wizard page lists recordings from the library and the user picks one for the replay device. If the page stored the pick under a different key, or in a form the device cannot use, every current test would still pass. Add a test that picks a recording on that page, applies it, and shows that the device built from the resulting properties initializes and offers the recording's channel.

Today the only end-to-end check for the replay device builds a thorax recording with the writer, closes it, wraps it in a LorvitorScanResult over the directory's .bin files, and hands that scan straight to the device through NewDevice. That proves replay works once a scan is in hand. It does not prove that the UI which picks the recording hands the device something it can use. The user-facing path, LocateRecordingWizardPage writing into DeviceUIContext.Properties and ReplayDevicePlugin.CreateDevice reading those properties back, is untested. That handoff is exactly where key names or value types drift apart unnoticed.

The new test needs the same written recording, so I first pull the setup out of the existing fact into a static helper that returns the scan and the written samples. The existing replay test then calls it and keeps its assertions, which are the length range, the sample equality and the signal type. I don't want a second copy of the channel template and writer code in two tests.

For the page, I don't stand up a real application or library. The code already has an Answering<T>.Make helper that answers members by name from a dictionary, so I use it to build a fake IRecordingIndexer. Its FindByFilter returns a task holding a single RecordingEntry, made from the scan's RecID and storage directory, and its LibraryManager exposes an AllStudiesLibrarySet as the main group. A fake IApplication returns that indexer and answers Scan with the same scan instance, and a fake IWorkspace returns the application. This makes the test stop depending on any on-disk library index. I am probably relying on the page calling Application.Scan to turn the picked entry into a scan result. That needs a look in LocateRecordingWizardPage, because if it resolves entries some other way, the answers I give have to change to match.

WinForms is the awkward part. The library control's list probably only fills after the control's handle exists and the async FindByFilter has finished. So I put the page on a Form, show the form, and pump Application.DoEvents. I fully qualify System.Windows.Forms.Application, since Lorvitor.ApplicationModel is also imported and IApplication sits nearby. Selecting Items[0] on the single ListView inside the single RecordingLibraryControl copies what a user does. Another pump lets the selection-changed handlers run. I dispose both the page and the form so no window outlives the test.

The test should pin down four points. The page is not valid before any selection and is valid after one. OnApply stores the very same scan instance under "SourceRecording", which I check with Assert.Same so that a copy or a re-resolved scan counts as a failure. A device created from a DeviceInformation carrying those properties initializes and no longer requires initialization. And its RecordingTemplate has exactly one channel of the thorax type the writer used. That last check ties the picked file to what the device will actually record, not just to a property being set.

I also extend the class comment so it says that 013's start-recording page feeds this device, next to the existing 051 note. The class stays in the PluginLoader collection, which matters even more now that a second test uses the plugin and the process-wide device clock.